The host's `screen` command lists each shown panel and the active texts under it, and nothing else. A test can therefore read labels but cannot check settings state: where a slider sits, whether a toggle is on, or which quality level is in effect. The settings panel has volume and sensitivity sliders, performance and trajectory toggles, and quality buttons, and tests need to confirm these took effect. Extend `screen` so each panel also reports its own slider values, its toggle states and, for the settings panel, the current quality level name.

Describe walks every shown panel and prints each of its Text components. A text is printed only if it is enabled, non-empty, and owned by that panel. Ownership is found by climbing from the text's transform until reaching either the panel or another panel type (FUGUIBasePanel, FGUIBasePanel or BasePanel), so texts inside a nested panel are not printed twice. Sliders and toggles never show up, so a test of the settings panel can click a quality button or change a volume and still have nothing to read back.

I'll move the ownership climb into a helper, Under, and use it for texts, sliders and toggles alike. That keeps one rule for nesting and avoids three copies of the loop. The helper also checks activeInHierarchy. That check is already implied for texts, since GetComponentsInChildren without includeInactive skips inactive objects, so no text under an inactive child group drops out. I think that is right for a "what's on screen" dump, and it is not a change in behaviour for texts, so existing tests that read screen output should not need a look.

Slider values are formatted as "0.##" with the invariant culture, so the output does not depend on the machine's locale and does not show float noise. Toggles print as on or off. The quality level is not a widget, because the quality buttons just call SetQualityLevel. So when the panel has a SettingsPanel component, I'll print the QualitySettings name for the current level. That assumes the host's QualitySettings.names covers the indices the buttons use (0, 3, 5), which still needs checking. The PerformanceMode toggle sits inside PerformanceArea, a plain group rather than a panel, so it should still count as the settings panel's own. A test should open Settings, move a slider, flip a toggle, press a quality button, and assert the exact screen lines.